On the animated basketball statistics table, offensive and defensive rebounds show up in each other's fields: the offensive rebound count appears where defensive should be, and the reverse. Broadcast graphics are giving viewers wrong numbers. Each rebound kind should land in its own field, for both home and away.

In the overlay filler, when isTypeOfHenrik is true the code writes p1.sReboundsDefensive and p2.sReboundsDefensive into "UdoskokyH.Text" and "UdoskokyA.Text", and writes sReboundsOffensive into "OdoskokyH.Text" and "OdoskokyA.Text". In the other branch, OdoskokH/A receive defensive and UdoskokH/A receive offensive. So "Udoskok" is the offensive field and "Odoskok" the defensive one. Only the Henrik branch has the names crossed, so the fix is to swap the field names in that branch alone and leave the other one untouched. Swapping the source properties would give the same result. Fixing the names keeps both branches consistent with each other.

I want a test that pins this for the animated table. It starts the program with animated: true, loads the sample feed and opens ShowStatsMelbeVio. It then checks that UdoskokyH.Text shows "0" and OdoskokyH.Text shows "1". Those two values should differ in the sample feed, so a swap would fail the test. The test only covers the home side. The away fields get the same swap, but nothing asserts them.